Query text gets built by filling string arrays. Across the data-access code, these arrays are allocated through a helper factory call when a plain array of the requested length would do. That indirection makes the query-building code harder to read and to trust. Allocation should be direct and uniform everywhere.

In both loops here, one over firstTable rows and one over secondTable rows, the code allocates `parts` with StringArrayFactory.CreateArray. It gets the length from IntConstants.Get and then fills slots chosen by further IntConstants lookups. The same pattern shows up in many other query builders, such as GetAuditProgress, Compose, the paging query and the date-filter branches. Each caller only wants an array of that length whose slots it fills before concatenating. So the factory adds nothing a reader can see, and it hides a simple allocation behind an unclear name. I'll replace every call with `new string[IntConstants.Get(key)]`. I'll keep the same length key and leave the slot assignments alone.

One thing to check first is whether CreateArray does anything beyond plain allocation, for example pre-filling slots with empty strings rather than null. That matters because string.Concat treats null as empty, but any other consumer might not. Once no caller uses the factory, it can probably go. A test should pin down that the generated query strings are identical before and after.